When a new currency pickup burst starts before the previous one has finished spawning, both bursts keep running at the same time. They feed into the same shared list of collectables, so the effects overlap and the list gets muddled. Each new burst should take the place of the one before it.

Right now the method in MasterCanvasUIManager that spawns the currency effect picks a prefab in a switch, then fires StartCoroutine(_SpawnCurrencyEffect(...)) and drops the handle. If the method is called again while an earlier _SpawnCurrencyEffect is still going, the old coroutine keeps running. The spawner probably fills the shared collectableList, so two bursts end up interleaving their entries. I want a new call to cancel the unfinished burst before starting its own.

The simplest fix is to keep the returned Coroutine in a field, currencyEffectCoroutine, and call StopCoroutine on it when it is non-null before storing the new one. I prefer this to StopAllCoroutines, which would also cut off any other coroutines this MonoBehaviour runs. The handle can be stale if the previous burst has already finished, and calling StopCoroutine on a finished coroutine should do no harm. Stopping only halts further spawning. Pickups the old burst already created, and their list entries, still need checking, and _SpawnCurrencyEffect or the code that reads collectableList may need to clean them up. A test should trigger two bursts back to back and assert that only the second one keeps adding to the list.